The GetLanguageData converters in each sequence-setup version (V4_12 and the others) each bind to their own message-setup library version for the request and response types. We want them all bound to the one 5_2 message library for these types, so the message types come from a single place.

This V4_12 converter imports AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS from MessageSetup4_12Library. Its siblings do the same with their own versions: 1_0, 1_1, 1_2, 2_0, 3_8, 4_2, 4_5, 4_6, 4_10, 4_11, 5_1, 5_4, 5_5 and 5_6. Each is a separate copy of what is meant to be the same message type. I am pointing all of them at MessageSetup5_2Library instead. The converter bodies are probably untouched. That only holds if the 5_2 types expose the same members these converters use. I still need to check that for the older versions and for the alias-based files (MSG, App, messageReq). In V1_1 the bare IF namespace import also has to move to 5_2.

The V1_0 converter also drops a SequenceCommonLibrary.Log import. I should confirm nothing there still logs through it. The project references probably need a 5_2 library reference added wherever one is missing, and that reference is part of the same change. A build across every version, plus one round-trip conversion test per version against the 5_2 types, would confirm the mapped fields still line up.